The invoice screen has two problems. When the call that loads the invoice list fails, the failure is not reported to the user, and the busy indicator may keep spinning. After the user sorts the grid, printing the selected invoice can produce the report for a different invoice than the row they clicked. The screen should report load failures clearly and always print the invoice that is actually selected.

The completion handler for the invoice list passes e.Result straight to Tools.IsErrorEntity. If the service call itself faults, e.Error is set, and reading e.Result on a faulted async result typically throws. So the code that clears MybusyIndicator.IsBusy and shows a message is probably never reached. I'll check e.Error first. In that case I turn off the busy indicator, show e.Error.Message through MessageBoxPopUp, and return before touching e.Result. That matches how the handler already treats non-"CONTINUE" results: show a message and leave the grid unbound.

The print path builds the report query string from _ObsInvInvoiceShowList[dg1.SelectedIndex]. Its comment assumes the grid index equals the collection index. That holds only until the user sorts a column, because SelectedIndex refers to the sorted view while the collection keeps its original order. Reading the selected object directly means casting dg1.SelectedItem to InvInvoiceShowList, which stays correct under sorting. I'll keep the Nvl(0M) fallback. With nothing selected, both the old indexing and the new cast would fail, so whatever guard the caller already has still applies. A test should sort the grid, select a row, and check that InvId in the query string matches that row. It should also simulate a faulted load and check that the busy indicator clears and the error message appears.